The ProfinetIO config tests still initialize the config controller by hand, telling it once that all system instances are available. System instances now finish their own set-up when they are created. The tests should fetch the controller exactly as the program does, so it is never initialized twice.

Today `Controller()` fetches the `IConfigController` system instance. On the first call it casts the instance to `ISystemInstanceRequiresInitialization` and calls `OnAllSystemInstancesAvailable`, then sets the static `s_bControllerStarted` so the call happens only once. That manual step copied an old host start-up sequence. The comment in the neighbouring test set-up now says instances "finish their set-up at once". So the explicit call is probably redundant. It could register handlers a second time, or it may no longer apply to this controller at all; I still need to check which.

The Profibus tests keep their guard flag and only drop the cast and the call. Here, though, `s_bControllerStarted` exists only to guard that call. So I remove the flag and make `Controller()` a plain expression that returns the system instance. The comment above it still describes the intent. The tests should confirm that the controller behaves the same when it is fetched cold, with its handlers firing once and not twice.